The next user ID is generated by reading the numeric suffix of the last matching NameID, but that read assumes every prefix is exactly six characters long. Any prefix of a different length makes the parse fail or produce the wrong number, so adding a user can crash or collide with an existing ID. The suffix should be read correctly whatever the prefix length. While in this controller, I also want misleading local names made descriptive and dead parsing or queries dropped, so that future readers are not misled.

The ID generator filters SMDBEntities.Users to rows whose NameID contains id and orders them by Id. It takes the last one and parses its NameID from index 6 onward as the running number, then increments it. That hard-coded 6 only works when the prefix in id is six characters. With a shorter prefix, Substring(6) drops leading digits of the counter. With a longer prefix, it leaves prefix characters in the string and int.Parse throws. Either way, the next user is numbered wrongly or the add fails. The fix that follows from the code is to cut at id.Length, since id is the prefix the query matched on. I'm also renaming lastName to lastUser, because the variable holds a whole User entity, not a name.

I'm keeping the parse-the-suffix approach instead of counting matching rows or using a max over Id. The stored numbering is already encoded in NameID, and a row count would drift as soon as any user is deleted. Keeping the current ordering and LastOrDefault also keeps the fix small and doesn't change which row is chosen. The edge case to test is a prefix that is not six characters long. Another needs a look, though this fix doesn't solve it: Contains can match a NameID where id does not sit at the start. If that happens, the substring still won't be purely numeric.

The rest is readability. Three loops over Request.Params.AllKeys store the result of int.TryParse in a bool called word, which reads backwards: it is true when the key is a number. Naming it isNumber makes the break on non-numeric keys read naturally. In CheckUserName, flag becomes taken, because it is set true when the name already exists or is blank. The JSON response keeps the same boolean, so client-side validation is unaffected.

In the bulk attendance routine, the loop variable StudentSection is actually a SubjectSectionTeacher, and the new TeacherAttendance is called teacher. Both names mislead, so they become sectionTeacher and attendence. The assigned fields and the Add call stay exactly as they are.

Some locals are never used. In two actions, myIntList parses values or tempList into ints and is then ignored. There is also an IQueryable named SubjectTeacherSectionId that is built and never read. I'm removing all three. The unused query was never enumerated, so dropping it changes nothing. The int.Parse projections are followed by ToList, though, so they run immediately. If any entry was not numeric, that action probably threw before. After the removal it will not, and the raw strings still go into TempData the same way. That should be acceptable, but the views and actions that consume those TempData entries still need a quick look to confirm they don't rely on that implicit check.

A test should cover NameID generation for prefixes shorter and longer than six characters. For each, it should check that the number after the last existing user is parsed and incremented correctly, and that the first user for a prefix gets the starting number. CheckUserName should still return true for an existing or blank name and false otherwise. The attendance actions should still build the same records as before.